Framing tree nodes and preview images need to adapt to whatever the running tool frames: wall, floor or roof, and whether it is a concrete tool. Today only a steel/metal check exists, so roof and concrete tools get the wrong names and images.

The global state class already has a helper that inspects CommonSettingFolderName for "Steel" or "Metal" to decide whether the running tool is a steel tool. There is also FRAME_HOST_TYPE, which distinguishes WallFrame from floor framing. There is no way to ask whether the tool frames roofs, or whether it places concrete. Callers that build tree node names and preview image keys, such as the tree node view model the new test exercises, probably need a single host string.

I'll follow the existing pattern: case-insensitive substring checks on the folder name for "Roof" and for "Concrete". I'll also add one helper that returns "Roof", "Wall" or "Floor". Roof has to win over the host type, because a roof tool probably still reports a wall or floor frame type. Anything that is not WallFrame falls back to "Floor". The tree-node view model and image lookups then need to switch to these helpers. Tests should pin down the floor image names, the batten image names, and the tab visibility that the node VM applies.